Several work-with smart parts, including this address grid view, expose WorkWithMode, FillMethod, FillByRow and FillData only as ordinary public members. Code that drives them therefore has to know each concrete control type. We want every such view to be usable through the shared Deklarit IFilteredView contract, so the caller can configure and fill any view the same way, with no per-type code.

Today this view has a write-only WorkWithMode that stores m_WorkWithMode and refreshes the title and description. It has a write-only FillMethod that stores m_FillByMethod, a write-only FillByRow that stores m_FillByRow, and an overridable FillData. FillData parses textintCompanyID into userControlDataGridvwAddress.ParameterintCompanyID and then fills the grid. None of these members is tied to Deklarit.Practices.CompositeUI.IFilteredView, so a caller holding only that interface cannot reach them. The sibling views are getting the same treatment, so this one should match.

I'll add Implements clauses to the existing members rather than write separate explicit wrappers. That keeps the public names and every current caller unchanged, and one body serves both paths. FillData stays Overridable, so a subclass override should still be reached through the interface. The signatures have to match the interface exactly. WorkWithMode is declared with the short type name here, so I need to confirm it resolves to Deklarit.Practices.CompositeUI.WorkWithMode. The interface properties also need to be WriteOnly. Member clauses only compile if the class itself declares Implements IFilteredView, so that still needs a look, and so does whether the interface requires a SelectedRow this class provides. A test should cast the control to IFilteredView, set the mode, method and row, and call FillData. It should check that the grid's company parameter comes from the text box, as it does with a direct call.